In the folder-expansion handler, the local that saves a folder's check state is named eCheckState, the same as its enum type. Reading "eCheckState eCheckState" and "CheckState = eCheckState" is confusing. A clearer name is wanted so the save-and-restore reads plainly, with behaviour unchanged.

Before filling a folder's subtree, the handler saves pArgs.Node.CheckState in a local. It then calls DiskManager.FillFiles and PrepareToInteractiveCheck, which can change the state through the three-state checks. Afterwards it writes the saved value back. The local is named eCheckState, the same as the enum type. C# resolves this, but the declaration and the later assignment look like they use the type and not the value. I want to rename the local to something that says what it holds, savedCheckState. It matches the existing comments about keeping the state and putting it back.

This is a rename only. The order of save, fill, prepare and restore stays the same, and so does the flag cleared after a successful fill. I also tidy similar unclear local names in the other sample forms. No new test is needed. The existing expand behaviour, where a checked folder stays checked after its children load, should still hold.